Reading the report database settings and the preferred share path fails for ordinary users. The getters that return the default SQL Server instance, the database name, the timeout and the AA share path ask for write access under HKLM, even though they only read. A non-elevated user is denied that access and gets an error. These are read paths. They should work without admin rights. When the registry key is missing, they should fall back to the same defaults they already use for a missing value, and nothing should be created under HKLM as a side effect.

Today RetrieveDefaultReportSqlServerInstance, RetrieveDefaultReportDatabaseName, RetrieveDefaultReportDatabaseTimeout and RetrieveAaSharePath all call Registry.LocalMachine.CreateSubKey on DbRegistryKeyPath or PreferencesRegistryKeyPath, then read a single value from it. The existing comment already says why this fails. CreateSubKey creates the key when it is missing, so it needs write access to HKLM. For an unprivileged process that means an exception just to read a setting. Even with rights, a plain read leaves an empty key behind. Nothing in these methods writes, so write access is never needed here.

I'll switch each one to OpenSubKey, which opens the key read-only and returns null when the key is absent instead of creating it. Every call site then has to handle a null key. For the server and database name, and for PreferredShare, a missing key gives string.Empty, the same default a missing value gives now. The later null check on sharePathTemplate keeps its meaning: it still fires only for a value that exists but is not a string. For the timeout I return null rather than empty when the key is missing. int.TryParse fails on it just as it does on empty, so the result is still 15. I'm not opening the key with writable access, because that would bring back the privilege requirement. The SMTP getters in the mail-settings class use the same CreateSubKey-to-read pattern, so they get the same fix, with 25 as the fallback port. The setters in that class probably still need write access, and I'll leave them alone. Separately, MailMessage there should be disposed after Send.

Tests should check four things, each with the key entirely missing. The instance, database name and share fallbacks return empty strings. The timeout returns 15. Nothing is created under HKLM. Existing values should still read back unchanged.